The tools page that serves as the main window's home page shows an icon view, but it is empty and clicking does nothing. There is no way to reach the company information screen from it. The home page should offer a "公司信息" (company info) tile. Activating a tile should open its screen. Dialog-style screens open modally. Page-style screens open as a tab in the main MDI window, and if that page is already open, its existing tab comes to the front instead of a duplicate being opened. Without this, users cannot get anywhere from the home page.

Today the constructor of FrmToolsView only calls InitializeComponent. The iconViewEx1 list view is set to tile view with 100 by 100 tiles, but it gets no items, and nothing is wired to ItemActivate. So the home page the main window adds through MdiForms shows nothing useful. I want a small helper that adds a tile by title. It stores a FormPram in the item's Tag and sets the parameter's Title. Then an ItemActivate handler passes the first selected item's FormPram to a public OpenTool method. I make OpenTool public so the main window, or a test, can open a tool without simulating a click.

OpenTool has to branch on the kind of screen. If the type is an SKinForm, I create it with Activator, call GetInfo with its selectId, show it as a dialog, and dispose it. Otherwise it is a page. I look through the MdiParent's MdiChildren for one already showing it. For report parameters I compare FormPram.GetReport(child) with pram.Report. For everything else I compare the child's Tag by reference with pram, and I activate any match with ActivateMdiChildForm. A new page is a FrmReport for reports, or a constructor call with StartParam when there is one. A StartParam that is already an object array is passed through unchanged, and a single value gets wrapped. Otherwise I use the parameterless constructor. The form then gets Tag and Text from the parameter and goes to CreateNewChild.

Reference equality on Tag works because every tile holds the same FormPram instance each time it is activated. Opening from a freshly built FormPram would not find the existing tab. I still need to check that FrmCompanyInfo's type is handled correctly by this branching. The cast of MdiParent assumes the page always lives in a SkinMdiForm. A test should build the main window and find the "公司信息" tile. It should call OpenTool twice and assert that only one company-info child exists and that it stays open.